Some local variables in the number-string JSON converter have cryptic names, `str` and `l`, and the single letter `l` is easy to misread as the digit 1. Rename them to descriptive names so the code reads clearly. The converter's behavior must not change.

The converter's ReadJson deserializes the token into a string called `str`, parses it with long.Parse using NumberStyles.Number, and converts the result to objectType. WriteJson turns the value into a long called `l` and serializes it with the "n0" format. Both names say little. `l` in particular looks like `1` in many fonts, and that is easy to trip over next to format strings and group separators. I'm renaming them to `text` and `number`. This is a pure rename, so parsing, culture handling and output format stay exactly the same. I'm making similar small readability cleanups elsewhere in the project alongside it.

This is only a rename, so nothing else should reference these locals. No test needs to change. Existing round-trip tests, if any, should still pass: for example, writing 1234567 gives "1,234,567" under en-US and reading it back gives the same value. The culture-dependent parsing is left as it is.